Drivers, calculations and formatters name reference frames Earth, Local, Ship, Vehicle and Platform, but ReferenceFrame only knows World, Vessel and Body, so those names do not resolve. Frames for heading-only horizontal axes and 2-D north-west-up are also missing.

Today ReferenceFrame holds World, Body, Instrument, the existing Vessel member and, last, Sensor, all auto-numbered. The other names are only different words for frames we already have. New distinct members would split one frame into several values and break equality checks and stored values. So Earth and Local become aliases of World, Ship and Vehicle of Vessel, and Platform of Body. Surface (fore, starboard turned by heading only) and NWU2D are the only new frames. The related orientation enum gets the same kind of aliases for its stored values 0, 1, 2.

The trap is auto-numbering. Earth and Local sit right after World and equal it, so Body still gets World + 1. Vehicle, placed after Sensor and equal to Vessel, would make the next member Vessel + 1, which collides. So Surface is pinned to Sensor + 1, with NWU2D after it, and Ship and Platform go last. Tests should check that every existing value is unchanged, that each alias equals its target, that parsing each alias name works, and that Surface and NWU2D differ from every other member. ToString on an aliased value may return either name, so any code that formats or stores these names still needs a look.